The ship preview camera's viewport does not line up with its UI render window. It sits one window-height too high, so the ship renders offset from the frame it belongs in. The camera's area should match the window exactly, whatever the window's size or position.

In `Update`, `ShipRenderCamera` works out a corner of `renderWindow` by offsetting the centre position by half of `sizeDelta`. It then divides by `Screen.width` and `Screen.height` to get normalised coordinates. Right now it adds half the height, which gives the top-left corner. Unity's camera viewport rects use a bottom-left origin, with y growing upward in screen space. So the rect's origin is probably being fed the top edge, and the render is pushed up by the full window height. The fix is to subtract half the height as well, giving the bottom-left corner, and to update the comment so it still matches.

This still assumes a centred pivot and a `sizeDelta` in screen pixels. That holds only when there is no canvas scaling or stretched anchors. Reading the world corners of the RectTransform would be more robust, but I'm keeping the existing assumption and just correcting the corner. I still need to check how `pos` is used further down and in the related files, in case the width and height are combined with it in a way that made up for the old top corner. A test should confirm that the viewport's origin equals the window's bottom-left corner divided by the screen size.